The JPEG 2000 compression mode menu in the setup panel's save options holds plain enum names as strings and starts on whatever name comes first in the enum. Anything that reads or sets the mode has to compare or parse text, and the default depends on enum order, not on a deliberate choice. I want this menu to work with the compression mode values themselves, like the other typed menus such as the image adjust rotation menu. Each entry should still show the mode's name. The menu should start on fixed-ratio compression explicitly, whatever the order of the enum.

Right now the view model builds Jpeg2000CompressionMode as a NotifyingStringMenu. Its Entries are a List<string> filled from Enum.GetNames(typeof(Jpeg2000CompressionModeType)), and Selected is set to Entries[0]. So the selection is whatever name is declared first, and a consumer gets a string it has to parse back into the enum. The newer image adjust view model already uses the typed NotifyingMenu<T> for the fixed rotation menu and for crop. There, Entries is a list of value and label pairs built with Tuple.Create, and the current item is read and written through Value. That is the pattern I want to follow here rather than keep string parsing alive.

The plan is to change the property's type and its construction to NotifyingMenu<Jpeg2000CompressionModeType>. I fill Entries from Enum.GetValues, cast to the enum, and pair each value with m.ToString(), so the visible labels match the names shown today. That needs System.Linq. Then I set Value to Jpeg2000CompressionModeType.FixedRatio directly. That is a deliberate default that no longer depends on declaration order. It may differ from the old first-name pick, so I need to check which member is currently declared first.

Because the public type of Jpeg2000CompressionMode changes, every consumer that used Selected or compared it against strings has to switch to Value. That is probably the save or format panel that binds the combo box and whatever writes the setting to the engine, and those all need a look. A test should show three things: the entries cover every enum value exactly once and in enum order, each label equals the value's ToString, and the initial Value is FixedRatio. Setting Value should also raise the usual property change notification through the Notify hookup.